Tidy the card editing screen's code. Saving a card copies the stored user ID into a needless local first, and the swipe-to-delete handler for card extras casts to `MenuItem` to read a value the swipe item already has. Behaviour stays the same; the code just reads more plainly.

When a card is saved, the handler copies `Settings.UserID` into a local `UserID` that is used only once, to set `UserId` in the `CardModel` initializer. I can read `Settings.UserID` directly in the initializer. It is still read once, at the same point, so nothing changes. In the swipe handler, `sender` is already cast to `SwipeItem`, and `CommandParameter` can be read from it directly. The extra `(MenuItem)` cast only adds clutter. If `sender` is not a `SwipeItem`, the variable is null and the `CommandParameter` access still throws as it does now.

The same kind of tidy-up applies to several other views: a redundant `WebsiteUrl` local, a `del` flag, a `file` temp, and empty `$""` prefixes. No behaviour should shift. A test should confirm that a saved card carries `Settings.UserID`, and that swiping an extra removes the one whose `Id` matches the parameter.